The battle window asks whether the battle is being settled, but the answer comes from a flag it keeps for itself. That flag can disagree with the game's actual state. The battle window should report settlement exactly when the game dispatcher is in its challenge-settle state, so that settle-time behaviour reliably follows the real battle flow.

Right now UIBattleWndDAL keeps a private _isSettleIng flag, IsSettleIng returns it, and Reset clears it along with the boss fields. That gives two sources of truth for one fact. The dispatcher already tracks the main game state, including CHALLENGESETTLESTATE, and the local flag only stays correct if something updates it on every transition. I still need to check what, if anything, sets it to true. One option is to keep the flag and set it when the dispatcher enters settlement. I'd rather not, because that still needs every transition and every reset to be hooked correctly. Reading cGameChiefDispatcher.Instance.State directly cannot drift.

Once I drop the field, Reset only forgets the boss, and the class summary and the Reset comment need to say so. A side effect is that IsSettleIng turns false as soon as the dispatcher leaves the settle state, without waiting for Reset. I also need to confirm that nothing still writes the removed field. A test should pin down two things: IsSettleIng is true exactly when the dispatcher state equals CHALLENGESETTLESTATE, and calling Reset does not change its result.